When the client's configuration fails to load, it still goes on building the dashboard and menu from the failed settings, even though the error dialog and shutdown are already on the way. Startup should stop once loading reports an error, so no half-built client appears.

Right now, in the non-offline branch, loadConfiguration() is called. In the offline branch, loadOfflineConfiguration() is called. Both are async void and not awaited. The existing comment says that on a read error they assign ConfigurationContainer.Instance.Settings before showing the error dialog. Construction then carries straight on into the dashboard view model and the menu, including the Fullscreen check, using that failed settings object. The fix is to check Settings.ErrorNumber right after the load block and return when it is non-zero. Both paths share the same guard, and the comment gets rewritten to say the loaders also shut down on error.

I'd rather not turn the loaders into awaited tasks. That would change the call sites and how the constructor runs. The guard only works if each loader has set Settings with a non-zero ErrorNumber before its first await. Settings must also never be null at that point, or the check itself throws. I still need to confirm both of these in the loaders. A test should confirm that a failed read, online or offline, builds no dashboard or menu. It should also confirm that a successful load still reaches them.